Two debug and visual components misbehave in edge cases. Setting the same DebugTracker value twice in a row, with only the note text changed, should leave the latest note on the debug panel. A particle shape given a fully transparent texture, which yields no spawn points, should keep spawning particles without logging exceptions.

The debug panel lists tracked values as `Group.name=value "note"`. When the same group and name are set again with the same number but a new note, the panel should show the newer note. I suspect the tracker either skips the update because the number is unchanged or keeps the first entry. The fix is to store the latest call every time so the panel stays current. The test sets "Test.d" to 4.0 with note "old" and then "new". After the next refresh it checks for `Test.d=4 "new"`, which also pins that 4.0 prints as 4.

For the bubble shape, `GenerateSpawnCoords` on an 8×8 blank texture finds no opaque pixel. Respawning then probably indexes into an empty list of coordinates and throws. Throwing an error or refusing the texture would stop the effect. Instead, an empty point set should count as "no points": particles keep spawning the way they do without a texture. To force respawns in the test, I drop every active particle's opacity to 0.01 first, which should make them expire and respawn soon. After five frames the test asserts that particles are still active and that the log contains no "Exception".